The report-generation view models use cryptic local names: `str` for the rotation text, `w` for the prime mark and table rows, `c1` for the fire factor, `tmpDoc` for the parsed FlowDocument. This makes the report-building code hard to read and review. The names should say what each value holds, and the printed report must stay exactly the same.

In the geometry section of this file, a local named `str` holds either the free-to-rotate text with αM = 1.0 or the not-free-to-rotate text with αM = 2.0. Which one it gets depends on `pos2report.Geometry.IsFreeRotate`. That string is only appended to the standoff row when `IsStandOff` is true. Otherwise the row shows `RSNo`. The name `str` says nothing about this, so I'm renaming it `rotationText`. The conditional, the format strings and both the definition and its single use in the standoff row keep their current form. The only edit is the identifier.

The same cleanup applies to the sibling report files. There `w` becomes `prime`, `c1` becomes `fireFactor`, the row loops use `row`, and `tmpDoc` becomes `flowDocument`. This is a pure rename, so I'm not restructuring anything. A check should confirm that the generated report text is byte-identical for a standoff case with free rotation, a standoff case without it, and a non-standoff case.